The CallaNix form class still declares fields that nothing uses: the labels labBTM and labPos1 through labPos7. They make the build emit unused-field warnings and clutter the form. Other forms and files in the project have the same kind of leftovers. Clean them out without changing how the forms behave.

The field block of this CallaNix form declares several System.Windows.Forms.Label fields: labBTM and labPos1 through labPos7. They sit between the real controls, such as panel1Bis7, btnAdhoc and the btnPreisanker buttons. Before I delete them I still need to check every place that might reference them, especially InitializeComponent and the event handlers in the partial code file. I am treating them as unreferenced. If one of them is still created or added to a Controls collection somewhere, removing only the declaration would break the build, so those statements have to go too. I could keep the fields and suppress the warnings instead, but that leaves dead surface in the class, so I delete them.

The same cleanup applies elsewhere. PlausiConfigForm has unused tab pages and checkboxes. The Datenuebernahme form has unused buttons, a timer and a `components` container. Several files have stale using directives. The test is simple: the solution builds with fewer unused-member warnings, and each affected form opens with the same visible layout and behaviour as before.